The control panel has several related tag-handling bugs. Deleting a group from the group list leaves that group on every slide that used it. The targeting dialog can open with choices carried over from a different presentation. Names match partially, so a required "Sale" also accepts a slide tagged "Sales", and "Team" catches "Team A". An export can be named after the ribbon's target rather than the target actually used to filter it. Names should match only whole, and removed groups should disappear from slides. Each deck should keep its own choices, and exports should be named after the target they were built for.

Right now the presentation-switch routine clears fTargets and fGroups but leaves fRequiredTargets and fRequiredGroups alone. That means the targeting dialog can open with the last deck's required items checked alongside, or instead of, the active deck's own last choice. I'll clear both required lists in the same place the other two are cleared. They should then be refilled only from the active presentation's saved last-choice tags. Whether the reload path does that still needs a look.

Matching is the second problem. isForRequired uses lRecordedEntry.Contains(lReq), so any required name that is a substring of a stored entry passes. The doc comment even describes "Sale" matching "Sales|" as the behaviour. Tags are stored as names each followed by "|". Prefixing the entry with "|" and searching for "|" + name + "|" makes only whole names match. This is the same approach now used in the utilities' isFlagInTag and its removal counterpart, so one rule applies everywhere. I could split on "|" and compare elements instead, but the prefix trick keeps the style consistent and handles the first entry with no extra case. Names that are empty or contain "|" are edge cases I'm not addressing. I'll rewrite the comment to describe the new rule.

Export naming currently calls getSelectedTarget(), which reads the ribbon's selection. The slide filter above uses the targeting dialog's choice, so the file name can disagree with the contents. I'll read fRequiredTargets[0] for both the NOTARGET comparison and the suffix. Indexing [0] assumes the list is non-empty at that point. I need to confirm the dialog always leaves at least one entry before export runs.

In the group list editor, the current code passes SLIDE_TAG_GROUPS to removeOldItemsFromPresentation. Its own comment admits that method expects a flag to remove, and that slides aren't walked here, unlike targets. So deleted groups linger on slides. I'll call removeOldItemsFromSlides(lOldGroups, SLIDE_TAG_GROUPS, true), mirroring the target branch. The LASTGROUPS cleanup and the removal from fRequiredGroups stay as they are.

Tests should pin each behaviour. Removing group A from a two-slide deck should empty slide 1's group tag and leave "B|" on slide 2. The presentation's group list should become "B" and LASTGROUPS should become empty. With two decks open, the dialog should check only the active deck's last group. A slide tagged "PreSales|" must not count as Sales, and clearing Sales must leave that tag intact. Requiring "Team" must hide a slide tagged only "Team A|". Finally, an export should carry the name of the target chosen in the dialog.